Segment classes assign and compare their Type against LogisticsSegmentTypes values through numeric casts. Some use (byte) and others (int), so the same protocol type is spelled differently from class to class. The segment type should be handled as the enum itself, with no casts scattered through the constructors, so that type checks stay consistent and readable.

JobLegActionCompletedSegment currently has two constructors. The parameterless one sets Type to (byte)LogisticsSegmentTypes.JobLegActionComplete. The one taking a SegmentLayer compares segment.Type against the same cast value and throws if it does not match. Sibling classes such as LegStatusChangedSegment and UpdateLegActionSegment do the same thing with (int) casts. The cause is probably that the Type property on the base segment is numeric. Each class therefore has to convert the enum, and nothing forces the cast width to agree across classes.

I want Type to be typed as LogisticsSegmentTypes so these classes can assign and compare the enum directly. Adding yet another cast would only patch one class. The base class, and probably whatever serializes Type to the wire, still needs a look to make sure the byte encoding stays the same. The exception message already formats the enum name, so it is unaffected. A test should round-trip a JobLegActionCompletedSegment through SegmentLayer. It should also check that a mismatched type still throws.